Three things are wrong in the main window. Under Mono the loading screen at startup is shown in a roundabout, racy way and can fail to appear or paint properly. The Recent vehicles menu lags one open behind: a vehicle opened from the list does not show up there until the next vehicle is opened. And on non-Windows systems, Tools › Backup does not recognise the live data file, so choosing it as the backup target is not refused as it should be. I want the loading screen shown reliably, the recent menu current as soon as a vehicle opens, and the backup check working on every platform.

At startup, frmMain's Load starts a thread whose only job is ShowLoadForm. That routine immediately hops back to the UI thread through lstComparison.Invoke, and then shows frmLoading only if bFormLoading is still set. Later in Load, dataThread is reassigned to the LoadDataThread loader. The extra thread achieves nothing: the form still ends up on this form's thread. What it adds is a dependency on the list's handle existing when Invoke runs and a race with the loader. Load already runs on the UI thread, so I will call ShowLoadForm directly, show frmLoading, and let Application.DoEvents paint it. At that point the loader has not started yet, so the bFormLoading guard and the InvokeRequired hop can go. dataThread is then assigned only once, so the comment about replacing the loading-form thread's reference goes too. DoEvents inside Load could process other queued messages, which is probably acceptable this early.

LoadVehicle calls LoadRecentList before it moves the list down and saves the new Recent1. The menu is therefore built from the old order, which the comment even admits. The fix is to rebuild after SaveSetting("Startup", "Recent1", …), so the vehicle just opened appears at the top right away. A test should clear Recent1 to Recent5, open two vehicles from lstComparison at once, and assert that mnuRecent has two items with the last one opened first.

In the backup routine, srcData is built with a literal backslash. On Linux that yields a path that never matches the real file, so the check that the backup target is not the main data file probably never triggers, and the live file could be overwritten. I will use IO.Path.DirectorySeparatorChar. A test should aim a backup at the live file and check that "The backup file can not be the same as the main data file." is shown and that the file's length is unchanged.

The test helper that fills the file dialog only presses Open. For backup it also has to find Save, press it after the current tick so that a following overwrite prompt gets answered, and not type into the same dialog twice. The form-answering loop should iterate over a copy of OpenForms and continue after a handled form rather than stop.